On Starlight Xpress cameras the resolution control does not follow the binning. Width and height are handled as binned pixels but capped at the unbinned sensor size. The area on the sensor and the size reported for frames disagree once binning is on. This throws off pan, tilt and frame size. The resolution control should describe the sensor area and report a size in binned pixels that tracks the current bin setting.

Right now `CreateResolutionControl` builds a plain `ResolutionPropertyControl` from width and height `IntFeature`s. Their minimum is 16 and their maximum is `CCDSize`. It stores `binInfo` on the camera but never passes it to the control, so the control has no way to know the binning. I want the control itself to own the binning conversion. Then its size (GetSize) comes out in binned pixels while the underlying area stays in sensor pixels. I'm doing this with a bin-aware subclass that takes the `IBinInformation`. The other option is to scatter bin division across every caller, and I'd rather not.

The camera field, the factory's return type and the pan and tilt features all hold onto this control, so each has to switch to the new type. `TiltFeature` and `PanFeature` still take `binInfo` separately. Whether they still need it should get a look. Other callers of `CreateResolutionControl` probably need updating too. A test should pin down that GetSize equals the sensor area divided by the bin factor. It should also check that pan and tilt stay within the sensor at high binning.